When a sales line is entered, the detail's ポイント value comes from the wrong product master field. A product with a fractional base quantity (基準数量 such as 1.5) and no points gets a non-zero ポイント on its urimei line. Saved lines should carry the product's actual points.

Where the detail row is filled from the product master, ポイント[get_row] is set by taking clfun.MasterTable[12] through Val and Convert.ToInt64. The neighbouring fields use fixed indexes too, such as 消費税率 from MasterTable[11]. Index 12 is probably the 基準数量 column, not a points column, so the base quantity leaks into ポイント. Convert.ToInt64 also rounds a value like 1.5 to a whole number, so the wrong value is not obviously wrong at a glance. The fix is to read the correct index, which I take to be 18. Before relying on it, I need to confirm the column order of MasterTable against the syouhin query that fills it. Other hard-coded indexes in this routine may deserve the same check.

For the test, I insert a syouhin row, P300, with 基準数量 1.5 and nothing that should yield points. I enter it through the form after the existing price test and assert that urimei's ポイント for 商品番号 P300 is 0. With the current index, the base quantity would end up in that column instead.